The controls-mode slider in Settings needs proper test coverage. When a player drags it, the pick should settle on a whole mode rather than a fractional one. It should be saved and show on the slider the next time the game runs. Players rely on that choice sticking between runs.

The slider reports a float through its value-changed event, and the controller turns that into gc.inputControlsMode. Before anything is picked, the slider should sit at 1, which is mode 1. If the engine sends something like 2.6 and the code rounded it, we would get mode 3. The intended behaviour is to cut it down to 2, so the test uses 2.6 on purpose to tell truncation apart from rounding. Saving probably happens on a short delay after the change rather than at once. So the test should advance time past that point (about 2.5 s with StandIn.Run) before starting the next run. Otherwise it could pass or fail depending on timing.

The test should check three things. The mode becomes 2 right after the event. After NextRun the mode is still 2, which shows it was saved and loaded back. Reopening Settings shows the slider at exactly 2, so the stored mode is written back to the slider and the raw 2.6 is not.